Level rows in the level menu are reused as the player scrolls. When a row that once showed an unlocked level is reused for a locked one, its button still opens the old level. A locked level must do nothing when clicked, even on a reused row.

The row refresh sets up the ButtonClick only when isLevelOpenFlag is true. It sets eventIdExt to currentCellIndex + 1 so the handler gets the right level index. When the flag is false, the code does nothing to the button. The comment says locked items keep whatever click setup they had. Because the row object is reused, that leftover setup belongs to the last open level this row showed, and clicking the lock opens that level.

The fix is an else branch. It finds the ButtonClick among the row's children and sets eventType to EventDefine.NoEvent. I leave eventIdExt alone, because with no event it does not matter, and the open path writes it again anyway. I still need to check that the open branch sets eventType itself and does not only set eventIdExt. If it doesn't, a row that goes from locked back to open would stay on NoEvent. The null check on the component stays as it is.

The chapter card needs the same clearing on its locked early return. A test should refresh one item as open, then as locked, and check that eventType is NoEvent.